In CalculationRecordEditForm, the edit button's handler opens a picker dialog through a class named `ax` with a method `aax()`, and neither name says what it does. Rename these so the handler reads clearly and maintainers can follow the selection flow. Behaviour must stay the same.

Today the bEdit click handler builds an `ax` with a resource string from StringResources.ws and the current `currency`, and shows it as a modal dialog. On OK, it calls `aax()` and, if the result is greater than -1, assigns it to ComboLinksCategory.SelectedValue. The logic is fine. The names are not. `ax` is a dialog that lets the user pick a record and returns its id, with -1 meaning nothing was picked. So I name the class RecordPickerDialog, the accessor SelectedId, and the local `picker` instead of `ddd`.

Since this is a type rename, the class declaration and every other place that constructs `ax` or calls `aax()` have to change as well. I still need to search the project for them. I am not adding a wrapper or alias, because keeping both names would leave the unclear one in use. The behaviour stays exactly as it is: the OK check, the `> -1` guard and the double call to the accessor are all kept. A test only needs to confirm that after OK with a valid selection the combo gets that id, and that with -1 it stays unchanged.